In the soldier panel, some local variable names mislead or get in the way. Locals named `gameObject` shadow the component's inherited `gameObject` property, so inside those loops the name no longer means the panel's own object. In `ChooseSolider`, the event argument array is named `resultstr` even though it is an object array, not a string. I want these locals renamed so the names say what they hold and nothing is shadowed. Behaviour must stay exactly the same. This matches the naming cleanup going on in the other panels.

In this panel, the three creation loops spawn items. One loop goes over the keys of `model.solideritemlist` and instantiates "aloneitem". Another pads with "aloneitem1" up to five entries. The third builds eight "solideritem" objects under `leftparent`. Each loop stores the instance in a local named `gameObject`. That compiles, but it hides the inherited `Component.gameObject` property for the whole loop body. A later edit that means the panel itself would quietly get the spawned item instead. In `ChooseSolider`, the callback casts `obj` to `object[]` and calls the result `resultstr`, which suggests a string.

I'm only going to rename these. The loop instances become `go` and the callback array becomes `arr`. `go` is short and is the usual Unity name for a throwaway GameObject local. `arr` says what the cast produces. I considered a fuller refactor, such as pulling the repeated `Instantiate(Singleton<ResourcesManager>.Instance.ResourcesLoad<...>(...))` pattern into a helper. That goes beyond what is asked and would touch behaviour-adjacent code for no gain. Every use sits inside its own loop body or method, so each rename stays local. Only the declaration and its one or two uses change. The calls to `InitData`, `gamelist.Add` and `itemlist.Add` keep the same arguments.

I'm applying the same `gameObject`→`go` and `resultstr`→`arr` renames in MainPanel, so the convention stays consistent across the project. There are no edge cases beyond making sure no remaining reference still points at the old names. A compile is the main check. A quick run of the panel should show the same soldier list, the same padding to five slots, and the same selection tick on `img_dui`.